The host configuration panels build their section headers from different HeaderLabel types. Some panels use VpxClient.HostConfig.HeaderLabel and others use VpxClient.Common.UI.HeaderLabel. The IPMI settings panel, the power configuration panel, the licensing view and the DNS panel all draw the same kind of line or dotted-line header, yet each depends on whichever copy happens to live near it. We want every one of these panels to use a single shared HeaderLabel under the VpxClient namespace. Headers should then look and behave the same everywhere, and there is one control to maintain instead of several near-duplicates.

Right now the designer code in IPMISettings creates headerLabelPowerMngt and staticDividerheaderLabel as VpxClient.HostConfig.HeaderLabel. It sets BorderStyle_ to HeaderLabel.Style.Line or Style.DottedLine, CaptionTextAlign to HeaderLabel.TextAlign.Left, Closed to false, and passes the label to resources.ApplyResources. PowerConfig does the same with VpxClient.Common.UI.HeaderLabel, so there are at least two parallel header controls that expose the same surface. The shared control is going to be VpxClient.HeaderLabel, and every fully qualified reference to the old types has to follow it.

I'm keeping the fix to retargeting the references. I'm not adding type aliases or wrapper subclasses to the old namespaces. The designer always writes fully qualified names, and an alias would leave the duplication in place. The names I depend on are the nested enums Style and TextAlign, with their values Line, DottedLine and Left, and the properties BorderStyle_, Caption, CaptionTextAlign and Closed. If the shared class lacks any of them, IPMISettings won't compile. I still need to confirm that it exposes each one with the same spelling.

The InitializeComponent hunks are not the only reference. The private field declarations for headerLabelPowerMngt and staticDividerheaderLabel in IPMISettings probably still say VpxClient.HostConfig.HeaderLabel, and they need the same retargeting or the assignments won't type-check. The DNS and licensing panels need the same treatment. After that I should search for any remaining use of HostConfig.HeaderLabel or Common.UI.HeaderLabel before the old definitions are deleted. The resource entries keyed by "headerLabelPowerMngt" and "staticDividerheaderLabel" keep their names. They should still apply, but if the .resx files store a serialized type name, that needs a look too.

Testing is mostly a build check. The solution should compile with the old HeaderLabel types removed. A quick UI check should confirm that the IPMI panel still draws a solid line under the power-management header and a dotted divider, with the caption left-aligned. It should also confirm that the header isn't collapsed, since Closed is false.